The content-selection page fails to build or read cleanly. It uses unclear control names like `la`, and a local is declared with a looser type than the setup property it holds. The Next and Start buttons should enable together when content is checked, under clear, consistently used names.

The selection-update code counts checked items and sets `la.Enabled = buttonNext.Enabled = itemsChecked > 0`. `la` is an unclear name for what is probably the Start button. The sibling timing page does the same with `la` and `lb` for its start and cancel controls. I am standardizing on `buttonStart` and `buttonCancel` across those pages. Here that means enabling `buttonStart` alongside `buttonNext`, with the same condition. I need to confirm `buttonStart` is the field this page actually declares or inherits, and that nothing still references `la`. In the PC branch, `targetDataLocation` is declared as `DataLocation` while it reads `transferSetup.PhoneDataLocation`. I'll declare it as `PhoneDataLocation` instead. That is probably the property's own type, and it keeps the null check and the `GetIntID()` comparison against `LocalDiskFolder` unchanged.

Related files also need fully qualified `Properties.Settings.Default` and `Zalvetor.Exodus.UI.Controls.DoubleBufferedTableLayoutPanel` references so the names resolve. A test should pin that Start and Next both disable at zero checked items and both enable once one is checked.